Several small bugs in the project save/load code need fixing. Save As ignores a ".DXF" extension typed in upper case and writes a project file instead of a DXF export. If saving the project file fails, Save As still reports success, so callers treat the project as saved. New pipe names can collide with existing ones because the next number does not follow the highest one in use. The hole-calculation sensitivity is stored without its decimals and can pick up a comma separator. Imported company and project details can fail when a line ends exactly at an optional field. All of these should behave correctly.

The save-as path picks DXF export by comparing `Path.GetExtension(fileName)` to ".dxf" exactly, so "plan.DXF" falls through to the XML save. I want a case-insensitive comparison with `StringComparison.OrdinalIgnoreCase`. Inside the multi-page branch, each page name is built by replacing ".dxf" with the page indicator. With an upper-case extension that replace finds nothing, and every page would get the same name. Replacing the file's own extension, taken from `Path.GetExtension(sfd.FileName)`, keeps both cases working without changing the casing of the user's path. Lower-casing the whole file name would also fix the match, but it would change the path the user chose.

For the non-DXF branch, `SaveFile` is a public void method that catches exceptions itself. The caller cannot tell a failed write from a good one and always returns true. I don't want to change the signature of `SaveFile` because other callers probably use it. So I add a `_saveSucceeded` field. `SaveFile` clears it on entry and sets it only after the serialize, the recent-files update and the reset of `Common.ProjectChanged` have all completed. Save-as then returns false when the flag is still false. Clearing the flag at the start matters, because otherwise a stale true from an earlier save would hide a failure.

The new-pipe-name code loops over `pipeListNames` and calls `Int32.TryParse` straight into `num`. Each iteration overwrites it, so `num` ends up as the suffix of the last name in the list. A failed parse on that last entry resets it to 0. With names out of order, or a gap at the end, `num + 1` can match a name that already exists. I parse into a local and keep the running maximum, so only successful parses that are larger replace `num`. The `Split('_')[1]` indexing stays as it is. A name without an underscore would still throw there, which is worth a look separately.

When calc options are written to internal data, sensitivity is cast to int before being formatted with "0.00". A fractional value like 1.5 is truncated and then padded, so it is stored as "1.00". I format the value itself. Under a culture with a decimal comma, "0.00" yields "1,50", and the reader probably expects a dot, so I replace the comma. Formatting with the invariant culture would be cleaner, but replacing the comma fixes the stored text with the least change. The sibling entries still cast enums to int, and that is correct for them.

The two token parsers for company and project details check `tokens.Length > 6` and then read `tokens[7]`, and the same pattern repeats for every later field. When the array is exactly one element short, the index throws. That probably lands in the catch, and the remaining fields are lost. Each guard needs to be one higher, so that `Length > n` matches the read of `tokens[n]`. Both methods need the same correction, since they share the pattern.

Tests should cover these cases. Saving to "X.DXF" should take the DXF path, and page names should carry the indicator. A forced write failure should make save-as return false. Pipe names such as "_3", "_1" and an unparsable last entry should produce suffix 4. A sensitivity of 1.5 under a comma-decimal culture should be stored as "1.50". Token arrays of length 8 and 9 should import cleanly, with each field set only when its index exists.